The date helpers and identifier validators in this code-generation helper class use throwaway names for their parsed values. Each date function parses into a variable called `temp`. The USI, ACN and TFN checks parse into one called `foo`. A reader cannot tell at a glance what those values hold, and `foo` in particular looks like leftover scratch code in validation logic. I'd like these variables to have descriptive names so the intent of each parse is obvious. Behaviour, return values and the failure sentinels must stay exactly as they are.

Every date helper follows the same shape. The string-to-DateTime converter, `Day`, `MonthAsInt`, `Year`, the month-name helper, the string overload of `DateToFinancialYear` and the string overload of `FBTYear` all call `DateTime.TryParse(dateAsString, out DateTime temp)`. On success they read a component from `temp` or pass it on. On failure they keep their default. That default is `DateTime.MinValue` for the converter, 0 for the integer helpers, and the else branch for the month-name helper. The name `temp` says nothing about the value being the parsed date, and that is the only thing it ever is.

The validators do the same with `foo`. The USI check runs `int.TryParse` on the three characters after the 11-character ABN prefix. The ACN and TFN checks run `decimal.TryParse` on the trimmed or zero-stripped string. In each case the parse only guards, and `foo` is never read afterwards. It is still worth a meaningful name. Someone skimming validation code and seeing `foo` may wonder whether a value was meant to be used and got dropped.

One option is to switch the unused ones to discards with `out _`. That would state plainly that the value is ignored. I'm choosing names instead. `registrationNumber` matches the existing comment that the last three USI characters are a registration number from 001 to 999. `acnNumeric` and `tfnNumeric` make it clear the decimal parse checks that the identifier is numeric. Named variables also leave room to use the value later without another rename. For the date helpers, `parsedDate` fits everywhere, because each one really does use the value.

Scope is the edge case I have to watch. Out variables declared in an `if` condition leak into the enclosing block scope in C#. So I must check that no method already has a local or parameter called `parsedDate`, `registrationNumber`, `acnNumeric` or `tfnNumeric`. The ACN and TFN methods share the same shape, but they are separate methods, so reusing a naming pattern across them is fine. The USI name is declared inside the nested block for the 14-character branch, so it can't clash with the 9-character branch. I should also keep the one-line `if` forms in `DateToFinancialYear` and `FBTYear` as single lines, so only the names change.

Nothing outside the class should need changes. These are private static methods, and the renamed identifiers are locals. Callers still compare against `DateTime.MinValue` or 0 as the comments describe. Parsing still follows the current culture, and "MMMM" still yields a culture-dependent month name. I'll rebuild to confirm there's no shadowing or redeclaration error, and I'll grep for any leftover `temp` or `foo` inside these methods.

Existing tests, if any, should pass unchanged, since this is purely a rename. The cases worth pinning down are the ones that show the sentinels and branches are intact. A valid and an invalid date string through each date helper should give the component versus 0, or the date versus `DateTime.MinValue`. A 14-character USI with a matching ABN prefix and a numeric suffix, and another with a non-numeric suffix, should show the `result = false` path still depends on the parse. Non-numeric ACN and TFN inputs should still return true from their checks.